The XML doc comments on the public `LicenseManager` class and several of its methods still carry section references such as "§6.3", "§6.3.2", "§6.3.4", "§6.3.3" and "§12.2". They point to a specification document that readers of this licensing library do not have, so the references mean nothing to them. The comments should describe each operation on its own, without section numbers, so the API documentation reads cleanly for plugin authors.

The summaries on `ActivateAsync`, `ValidateInBackgroundAsync`, `DeactivateAsync` and the trial-start method begin with section markers like "§6.3.2 —". The class summary likewise says it implements the "§6.3 flow". These read as references to an internal design spec. In IntelliSense and generated docs they show up as unexplained numbers. The descriptions that follow each marker already say what the method does: start trial and require internet, activate with a key, validate silently in the background, deactivate the machine. So I only need to drop the marker and dash, and capitalize the remaining sentence. For the class summary, "full §6.3 flow" becomes "the full flow", which keeps the arrow-chain description intact.

This change touches comments only. Signatures and behavior stay exactly as they are, and nothing needs new tests. The existing build and tests just have to keep passing. Other files in the project probably carry the same kind of "§" references in their comments, and I'll search for the character across the solution so the cleanup is consistent. I'll leave any remark on how validation or trials work beyond the existing wording untouched.